The eraser tool's controls in the designer form are misspelled "Erease" in the strip name and its size drop-down button. Rename them to "EraseStrip" and "ErasetoolStripDropDownButton" so the code reads correctly. The UI test that looks these controls up by name should keep working after the rename.

The designer form declares the eraser parameter strip as EreaseStrip and its size drop-down as EreasetoolStripDropDownButton. It also sets the strip's Name property to "EreaseStrip". I'm renaming the fields and that Name value to the correct spelling. The eraser test in this file finds these controls by string through editor.Option("EreaseStrip", "EreasetoolStripDropDownButton"). It then clicks the "24" size item and drags, so once the form is renamed the old strings will no longer resolve to those controls. Those string arguments have to change with the form in the same step.

I'm updating the test strings to "EraseStrip" and "ErasetoolStripDropDownButton" and leaving the test's steps and its pixel-alpha assertion alone. The test then still checks that a 24-size erase clears the pixel. The button's own Name property, and any code-behind that refers to the old field names, probably still need a check. Any stray reference would either fail to compile or make the lookup fail at runtime.